In the materials list on the base-data page (物料档案), a U8 user cannot edit a material. Double-clicking a row does nothing. With 用友U8-ERP as the ERP, a double-click should open that material in the U8 material editor. After the editor closes, the list should show the change. Other ERPs should see no change in behaviour. Without this, U8 material data cannot be corrected from the list.

Right now this list control builds dgw_Computation, adds the columns (txt_cInvCode, txt_cInvName and so on) and the paging count, and wires no row action. So I'll hook CellDoubleClick. The handler returns early on a header click (RowIndex < 0) or when Session.strErpName isn't "用友U8-ERP". Otherwise it reads the row's txt_cInvCode and loads the full inventory record through InventoryLogic_U8.SelectInventory. That read has to run against the ERP database, so I set Session.GetcfgString to erpcfg first and switch it back to vdmcfg afterwards, the same way the editor's BtnOK does. Then I open EditMaterials_U8 modally with ShowMaterial set to the loaded table, and call Search() when it closes so the current page reloads.

The editor itself also needs a fix. GetMaterial hands out a new PartId, as it does for a new material. BOMs link to the original PartId, so BtnOK must keep the shown row's PartId. Separately, the inventory-class query needs Firebird-compatible SQL, because the test setup probably runs on Firebird. A test should double-click the second row and check that the editor shows the current name. It should rename the material, confirm "修改成功", and check that PartId is still 2. Finally, the list row and the 物料信息 tab should both show the new name.